The cloud file dialog and the forms around it talk to the cloud API through server addresses typed directly into each call. The forms do not even agree: one dialog uses a different host from the others. Moving the service, or pointing a build at a test server, means hunting down every literal. The goal is for every cloud request (listing, fetching, uploading and deleting templates, images and Excel files) to use one configured server base. Icon and image paths should also be built in a portable way, not by gluing backslash strings onto the startup path.

In this dialog every cloud call builds its URL from a literal host and port followed by an `/api/upload/...` path. That covers `GetPersonalTemplate` (called from two places), the three `HttpDelete` branches for Excel, image and template deletion, and the two `WebApiUtils.PostFile` uploads. The sibling document form does the same for `GetPersonalTemplates`, `GetUserImage` and `GetCloudExcelUrls`, but it hardcodes a different host. So the list a user sees may come from one server while deletes and uploads go to another. No single place holds the server address.

I want one base address that everyone reads. `WebApiUtils` already owns `HttpGet` and `PostFile`, so I'll give it a `CloudServer` value there and have each call site append only its path and query string. I'm not pushing the full URL building into `WebApiUtils` per endpoint. The query strings here are ad hoc and mixed (`tel`, `filename`, `templateId`, `terminalType=3`), and wrapping each one would be a much larger change for little gain. Prefixing the base keeps each request exactly as it is today apart from the host. `HttpDelete` appears to be a helper on this form, not on `WebApiUtils`, but it only needs a full URL string, so it works unchanged. I still need to check how `CloudServer` gets its value and whether any other forms or `LibCore` code carry their own literal hosts.

One edge case follows from how the URLs are put together. Each path I append starts with a slash, so `CloudServer` must be stored without a trailing slash, or every request gets a double slash. I'll state that where the value is defined. The query values (`file_Name`, `tel`, the template ID) are still concatenated without escaping. That behaviour doesn't change here, since only the base moves.

The image loading does `Application.StartupPath + @"\Resources\..."`, or a `"\\"` join with `ShareMemery.Tel` and `ImagesFiles` for the preview. I'm switching those `Image.FromFile` calls to `Path.Combine` with separate segments. That covers the bulk/list toggle icons, the check-all icons, the sort icons, the search icon and its timer reset, and the picture preview. The user-control file that draws the type, open and download icons gets the same treatment. On Windows the resulting paths are identical, so the icons should not change. One subtlety: if `message` were ever a rooted path, `Path.Combine` would return it as is and drop the prefix. File names coming from the cloud list shouldn't be rooted, but I'll keep it in mind. The `File.Exists` guard right before the preview load builds its path separately. I need to check that it still points at the same file as the `Path.Combine` form so the guard and the load agree. The file names with Chinese characters and spaces go through unchanged as single segments.

There are also a couple of housekeeping edits alongside. I'm adding a `LibCore` alias for `Vellevia.LibCore` here and in the document form, which probably helps with a name clash against new `LibCore` types. The user control drops an unused `VelnoTix.FormLogin` import. This form already calls `File.Delete` unqualified, so `System.IO` is probably imported and `Path` needs no extra using. The document form qualifies `System.IO.Path` itself.

A test should pin down that each endpoint URL starts with the configured base, and that the list, upload and delete calls from both forms share that base. With a base that has no trailing slash, the expected URL must be exactly base plus path with no doubled slash. For the paths, a test should check that the combined icon path equals the old backslash string on Windows, and that the preview path resolves under the user's `ImagesFiles` folder.